The touch joystick can get stuck. If the system cancels the owning finger's touch, for example through an interruption, the joystick keeps its owner and the player keeps moving until every touch is gone. The joystick centre is also wrong whenever its texture inset is not square. The cancelled finger should release the joystick, and the centre should be correct for any inset size.

In the touch loop of JoystickTactil, only TouchPhase.Ended clears id_touch_joystick and resets vector_direccion, and only when the finger matches the owner. A Canceled touch falls through. Ownership is then cleared only by the reset that runs once no touches remain, so while another finger stays down the player keeps drifting in the last direction. I'll treat Canceled the same as Ended inside the existing owner check, so a cancelled touch from some other finger still leaves the joystick alone. The fire-touch handling in the shooting script has the same gap and gets the same fix.

ConfiguracionInicialJoystick computes centro_joystick.y from pixelInset.width / 2. That is only correct for a square inset. It should use height / 2, and the Spanish comment should mention the height as well.

Tests should check two things. First, with a second finger held down, a Canceled phase on the owning finger zeroes the direction and frees the joystick, while a Canceled phase on any other finger does not. Second, a non-square inset gives a centre y at y + height / 2.